Across the UI code, frames are opened, closed and fetched through GUIFrameMgr using bare integers such as 56, 499 and 720. A reader can't tell which frame is meant without tracking down the registration, and a wrong number fails silently at runtime. Every call should name the frame it refers to, with no change in behaviour. This makes the code easier to review and harder to get wrong.

In this file there are three places that reach GUIFrameMgr with magic numbers. The reset-hero reward path fetches frame 56 with GetFrame, casts it to ReceiveRewardFrame, sets Rewards and ViewType, then calls Active(56). The sacrifice confirmation calls Active(499) and then configures CommonDialogFrame.Instance. CloseHeroAltar calls DeActive(720, false). A comment even says "Frame 56", so the meaning lives in comments rather than in code. I'll replace each literal with the named GameFrameID member cast to int: ReceiveRewardFrame, CommonDialogFrame and HeroAltarFrame. The manager's methods still take int, so the cast keeps their signatures as they are. I'm not changing the manager API here; that would widen the change to every caller.

The enum values have to equal the old literals exactly, otherwise the wrong frame opens or nothing closes. So I need to check each GameFrameID member I use against its registered ID. The same cleanup applies to other callers, such as the mail frame (22, 499, 56), the activity handlers (67, 71, 83) and the email-binding wrapper (103, 499). That wrapper also swaps DataSysMgr IDs 14 and 13 for DataSysID names. Behaviour must stay identical, including the existing handler subscription on the shared dialog, which I'm leaving alone. A useful test asserts that each GameFrameID member used here maps to the integer it replaces.